The System Overview tests only exercise the overview window on its own. Nothing checks it against real lanes: that it starts a Lane_GUI for each lane of a two-lane station and waits for them, that picking a lane makes it the active one, that logging in as a configured user through the login dialog works, and that exiting the overview also ends the lane processes. A shared two-lane test fixture needs to drive and inspect the running overview well enough to check these things, because regressions here are otherwise found only on a real station.

The test class already loads System_Overview.exe into its own AppDomain through ProgramInDomain. ProbeOf reads the private m_domain field and unwraps an OverviewProbe inside that domain, so the probe's code runs next to the program's forms. Both ProbeOf and the Overview form-type constant are private today. The new two-lane fixture is a separate class that needs the probe and waits until the overview form is open, so I will make both internal rather than copy that reflection.

The probe can find forms and exit them, but the lane tests need more, and everything has to work across the domain boundary. That means arguments and results must be strings, ints or other values that marshal, never forms, controls or Process objects. Each operation that reads or drives a form also has to run on the form's own UI thread through Invoke. So I will add a generic read of a private field, or one property of it, by name. Because the result crosses the domain, callers should ask only for simple values such as a text or a bool. I will also add a call to a private event handler, with the sender taken as an element of a control-array field on the form. That lets a test "click" lane N without hunting for the control on screen.

For the active lane, I want the program's own GlobalSettings.ActiveLaneID and not whatever copy the test domain binds. I plan to resolve the type through the form's type's assembly by name. I still need to check that this lookup really finds the program's GlobalSettings and does not return null. Login is the tricky part: DoLoginAction probably shows FormLogin modally, so a blocking Invoke would never return. I will use BeginInvoke, then find the login form, set cmbUserName's selected item and textBoxPassword's text, and set DialogResult to OK on its thread, then EndInvoke. When no name is given, the action opens no login form, so I just wait for it. The menu parameter is a LoginControl.Menu enum that the tests do not reference, so I parse the name against the method's first parameter type. Whether Find waits for the login form to appear still needs a look, otherwise this races.

For shutdown I will read the static Program.LaneProcess field, skip null entries where a lane did not start, and return only the ids. The test can then check those processes from its own side after Exit.

On the program side, the overview now waits for each started lane's LaneRemote to answer before building the window, and it starts Lane_GUI by its real path. The fixture installs the lane programs under the base folder and sets up Alice with password "secret". The tests should pin down that the overview opens with both lanes running, that handling a lane button changes ActiveLaneID to that lane, that logging in as Alice succeeds, and that after Exit every returned lane process id has ended.